The unmanaged memory helper used for sending audio to the service has misleading method names. "Memory" does not say that it allocates, and "Shrink" does not say that it hands a block over, so call sites are hard to read. Rename them so their purpose is clear, with no change in behaviour.

In WiimoteManager, the sound-loading path reads the stream into a byte array. It then gets an unmanaged block from memAlloc.Memory sized to the stream length and returns false if the pointer is IntPtr.Zero. Next it copies the bytes in with CopyToUnmanaged and calls memAlloc.Shrink on the pointer before SendAudioData passes it on. The comment explains the ordering, but the names hide what each step does. "Memory" reads like a getter, and "Shrink" suggests resizing, when the call seems to release the block from the allocator's tracking so the service can own it. I'll rename these to Allocate and Detach, which say what happens.

The allocator class itself needs the same renames, and other callers probably exist that have to be updated. A project-wide search is needed. The comment should say "Detach" so it still matches the code. Call order and the zero-pointer check stay exactly as they are. This is a rename only, so existing behaviour tests are enough. A compile across all projects should confirm that no stale references remain.